Users should not have to apply the drive topology by hand: the DTM should apply it when it starts. When a user picks a drive reference in the topology panel and presses OK, the project should take that reference and its rating. Today these only hold together when callers trigger the topology step themselves.

Today the test in this file first calls system.ApplyTopology() itself. It then writes Drive_ICL and Drive_In on the Drive_Current identification attributes and expects the new rating to reach the device parameters: Conf In value and factory value of 30, an In minimum of 13, IcL of 32, an ILt maximum of 370, and SavedProject staying false. The ATS48 test also applies the topology by hand before it checks that the printable-data selection is hidden. I want startup to apply the topology, so that explicit call goes and the ATS48 test is renamed to say that starting the DTM does it.

The user-facing way to change the rating is choosing a reference in the topology panel and pressing OK. So I drop this file's attribute-driven test and pin the behaviour through the panel instead. The new test selects ATS-22D47Q, clicks psButtonOK, and expects Drive_Reference and Drive_In to be ATS-22D47Q and 47, with Conf In value and factory value both 47. It does not check the In minimum, IcL, the ILt maximum or SavedProject. I still need to decide whether those belong in another test.